When a talking character's picture is drawn, its eye animation starts after a short delay, about a second. If the next line hides the character before that delay runs out, the eyes start blinking anyway on a character that is no longer shown. A hidden character's eyes should stay still, so a quick hide leaves no animation running in the background.

Right now `csTalkChar.playAnimationE` pauses `AniSpriteE`, sets its speed, and starts `playAnimationEye(delay)` by passing the enumerator to `StartCoroutine`. Because that coroutine is started from an enumerator, the only handle to it is the returned `Coroutine`, which is not kept. Anything that hides the character cannot cancel the pending start by name. So a hide that lands inside the delay window probably leaves the coroutine alive, and it then plays the eyes on a hidden character. I switch the start to the string form, `StartCoroutine("playAnimationEye", delay)`, so it can be stopped by name. That is lighter than storing a `Coroutine` field and clearing it on every path. The hide path then needs a matching `StopCoroutine("playAnimationEye")`, and I still need to check where `csTalkChar` hides itself to put it there.

The test loads a scene and inserts two rows at the current index. The second insert lands in front of the first, so a left-side `chara01_02` line saying "えっ？" comes first, then a `NONE` line saying "……". It taps through to each text in turn, so the character is drawn and then hidden well within the eye delay. It asserts `IsHide`, waits past the delay, asserts `AniSpriteE` is not playing, and checks that `Player.Exceptions` stays empty.